Uploads to the network share can report success even when nothing was written. With the rename-on-conflict option on, any IOException during the copy is treated as a name clash, so a real failure such as an unreachable share or a bad path keeps retrying under " - Copy (n)" names. The raw-post and file-control paths log exceptions and then return success anyway. The raw-post path can also write a truncated file when the stream returns fewer bytes than asked. Failures should reach callers, and written files should be complete.

Today, when RenameFileOnUploadConflict is set, the do loop calls File.Copy with overwrite and catches every IOException, sets copied to false, and tries the next unused name. That is only meaningful when the target already exists and the copy failed against it. If the share is down or the directory is missing, the exception has nothing to do with a name clash, and the loop keeps going. So I check File.Exists(targetPath + fileName) before each attempt and filter the catch with when (targetExisted). Other IOExceptions then propagate. I prefer an exception filter to catching, inspecting and rethrowing because the filter keeps the original stack trace and states the condition at the catch. There is a small race: the file could appear or vanish between the existence check and the copy. That is acceptable because the worst case is one more retry or a surfaced error.

ProcessFileControl and ProcessRawPostedFile each log and swallow exceptions, then return 1. Callers probably read that as success. I keep the logging, and in ProcessFileControl the stream close, and add throw; so the failure still reaches the caller. The comment about the overwrite check in ProcessRawPostedFile has to say that the error is rethrown. Callers of both methods still need a look to confirm they handle a thrown exception rather than relying on the return value.

The single inputStream.Read into fileData ignores its return value. A stream may return fewer bytes than requested, so I loop until bufferSize bytes have been read or Read returns 0. Tests should cover four cases: a stream that returns data in small chunks still produces the full file; an IOException on a non-existing target propagates instead of causing a renamed retry; a conflict on an existing file still gets the " - Copy (n)" name; and both Process methods now throw when the write fails.